The fallback font size of 11 points, used whenever a format leaves the size unset, is written as a bare literal in many places: citation and merge-field views, rendering resources, the preview and the font and style dialogs. Changing the default means hunting down every copy, and a missed copy makes the views disagree. There should be one shared default that every place uses.

In DocumentObjectViews, the citation mark and the merge-field label each compute their size as Pixels(format.FontSize ?? 11). The same literal fallback, sometimes written as 11.0, shows up in RichTextState's merged format, in RichTextResources.PixelSize and in its run properties, in DocumentPreview's line height and list marker, and in the comparisons inside StylesDialog and FontDialog. No single value ties these together, so changing the default in one place would leave the others out of step. DocumentUnits already owns PointsToPixels, so I'll give it a DefaultFontSize and send every fallback through it. I'm not adding a helper that wraps the null check, because the call sites are too varied for one to fit. Some convert to pixels, some compare with a 0.01 tolerance, and one casts to decimal.

Behaviour should not change as long as DefaultFontSize equals 11. DocumentPreview's 11.0 and 11 both become the same double. I still need to search the rest of the project for remaining `?? 11` patterns. A test should check that a format with no size renders at PointsToPixels(DefaultFontSize), and that FontDialog reports no size change when the value is left at the default.